Reading from the cache always takes an explicit options argument, even when the caller only wants the usual behaviour of checking expiration and nothing else. Callers should be able to check existence, read a value or read a header by key alone, and get the default read behaviour.

Today Exists, Read and ReadHeader on this cache class each take a key and a ReadOptions. Most call sites probably pass ReadOptions.Default(), which is noise and makes it easy to build options inconsistently. I add one-argument overloads that forward to the existing methods with ReadOptions.Default(). Forwarding keeps all hashing, lookup and expiry logic in one place, so no behaviour forks. I considered optional parameters, but ReadOptions.Default() is a method call and cannot be a compile-time default. A nullable parameter would need a null check inside every method, so plain overloads are cleaner. One summary comment covers all three, and Write is left as it is.

The edge cases are the same as for the full overloads, because these only delegate. That includes a missing key and an expired entry. A test should show that each short form gives the same result as the explicit call with ReadOptions.Default(). Exists should return false for an expired entry, and Read and ReadHeader should return matching status codes for present, missing and expired keys. Existing call sites could then drop their explicit defaults, but that needs a look, not a required change.